Unclaimed loot boxes come back in reversed order every time the game saves and reloads, so the box the player should open next keeps flipping between sessions. A save followed by a load should restore the unclaimed boxes in exactly the order they were in.

In SaveData I walk mUnClaimedLootBox, which is a stack, and add each type's int value to the end of the "Loots" list. Enumerating a stack goes from top to bottom, so the list ends up top-first. The load side probably pushes the entries back in list order. If so, the old top is pushed first and ends up at the bottom, and the order is reversed after every save and load. The existing comment already says this.

The smallest fix is on the save side: insert each value at index 0, so the list is written bottom to top and pushing it back in order rebuilds the original stack. I could instead reverse during load, but that would need a look at the load code. Changing only the save side also changes how each saved list is ordered, so I need to check whether older saves need handling. Insert(0) is quadratic, but the count is tiny. Empty and single-box stacks behave the same either way. A test should push several different box types, save, load, and check that the stack enumerates in the same order. It should also check the order still holds after a second save and load.